The drop manager has no simple way to drop one soul at a given position, which AI drop rules and elite deaths need. Drops also stay visible while cutscenes play. Drops should be hidden for the length of a cutscene and shown again when it ends.

Right now the drop manager exposes TryDropSoul, which rolls a chance per hit monster and raises the odds after a miss. The AI drop rules and elite deaths need to place exactly one soul at a position with no roll involved. I'll add showDropSoul_Normal(Vector3 pos), which calls create(DropType.Soul, 0, 1, pos) directly. That keeps the random soul logic in TryDropSoul unchanged. I still need to check what the 0 argument to create means; I'm keeping it as 0.

For cutscenes, SetDropsActive(bool) already toggles the drops. The cutscene system probably expects a pause/resume pair like other managers have, so I'll add pause() and resume() that call SetDropsActive(false) and SetDropsActive(true). The cutscene code and the AI/elite callers still need to be wired up. A test should check that drops are inactive after pause and active again after resume, and that showDropSoul_Normal creates exactly one soul at the given position.